The arena renderer's effects turn an angle into an on-screen direction in several different ways. This file uses one helper, and the other renderer files use others under different names. Because there is no single convention, it is easy for one effect to place its first piece, its needle or its volley in a different spot or turning a different way from the others. I want every ring, burst and spray in these effects to use one shared rule for mapping an angle to a screen direction, with screen Y growing downward, so they all agree and are easier to maintain.

In this file every radial effect builds its directions with Heading. That covers the eight-shot broadside, the volley smoke and sparks, the spreading cracks and their wobbled segments, the falling shards, the spinning pieces, the flames and the clock with its twelve ticks, sweeping needle and breaking arcs. The other renderer partials do the same job with Ray or Around. Each helper takes an angle in radians and returns a unit-length vector that gets scaled by some multiple of r and added to centre. Three names for one idea make it unclear whether they share a convention. I still need to compare their bodies to be sure they agree on sign and axis. Either way, a reader of any one effect has to look up a local helper before they can tell where angle −π/2 points.

The fix is one shared helper, ScreenWay, that every effect calls. Its meaning should be spelled out in screen terms, because the nearby comments already reason in screen space: the flame triangle puts its apex above the ring point "since screen Y grows downward". The broadside's first shot and the clock needle both start at −π/2, and with Y downward that should be straight up. I would rather swap every call site over to the one helper than keep Heading, Ray and Around as thin wrappers around it. Wrappers would keep the split vocabulary alive and leave the next effect free to invent a fourth name.

The per-piece offsets have to keep working. Several calls add a constant phase such as 0.1, 0.2, 0.3 or 0.4. Others add CosHash(i, 1) for a scattered spread, or a wobble of (CosHash(i, s) − 0.5)·0.5 that depends only on the piece and segment, so a crack keeps its shape as it grows. These all happen inside the angle before conversion, so they carry over unchanged. The downward drift on shards and pieces, b²·30·z and u²·24·z, is added as a separate screen-space vector, as are the ember sway and the arc lift in the other files. None of that goes through the helper. Rotate(dir, …) still takes the converted vector for the spinning flame axes, so it only needs a Vector2 back.

The helper's return type needs care. This file works in Vector2, one sibling writes out Microsoft.Xna.Framework.Vector2, and another uses the alias Vec2. Those are probably the same type, but I should confirm it before one helper can feed all three. The angle arrives as a double in every caller, since it comes from Math.PI, Math.Tau and CosHash, so the helper should accept a double.

Beyond the call sites shown here, I need to search every ArenaRenderer partial for remaining uses of Heading, Ray and Around. Once nothing calls them, I remove their definitions, so no stale copy with a different convention is left behind. Vec.Direction is used for the spot spread in the tutorial code. It is a separate utility, and whether it should also move to the shared convention needs a look, but I will leave it alone for now.

A test should pin down the convention itself. An angle of 0 should give a unit vector pointing right. An angle of −π/2 should give a unit vector pointing up on screen, which is negative Y. Every angle should give a vector of length one. For the effects, the broadside's shot 0 and the needle at s = 0 should both sit directly above centre. The crack layout should stay the same from frame to frame for a given i and s, because the wobble does not depend on the clock.